Payment requests set their payment type with bare numbers: 1 means card (Stripe) and 2 means PayPal. The meaning lives only in comments, so a wrong value is easy to write and hard to spot. The code should say the payment kind by name everywhere these requests are built.

In this Android fragment, the code that builds a PurchaseAppointmentRequest sets PaymentType to the literal 1 when the selected payment's Type is not 2, with the card id as the token. For PayPal it sets 2, with the payer id as the token and the PayPal payment id as TransactionUid. The shared web services do the same. One of them only explains the 1 and 2 meanings in a comment, and the appointment purchase and no-show paths compare pPaymentType == 1. Nothing in the type system ties these numbers together, so the fragment and the services can drift apart without any error.

I'm introducing a PaymentType enum under TelleLio.Models.Enums with Stripe and PayPal members, and making the request models' PaymentType property that enum. I prefer this to shared int constants because it also types the pPaymentType parameters, so callers can't pass an arbitrary int. The server tells the card and PayPal token layouts apart by this value, so it has to keep seeing the same number. Stripe and PayPal should therefore keep the values 1 and 2, and I need to check that Newtonsoft serializes the enum as a number, not a string. A test should serialize each request and assert that PaymentType comes out as 1 for card and 2 for PayPal.

The fragment's check mPaymentSelected.Type != 2 is a different field, so I'm leaving it alone. Other callers of the service methods that pass ints will need updating.